Setting a new root view controller while a push transition is still running leaves the new root neither current nor visible, and later pushes misbehave. The new root should always end up on top and shown, and pushes made after it should work normally.

When the new root is not in the current stack, the code calls Push(viewController) and assumes that puts it on top. That probably doesn't hold when another transition is in progress: Push likely declines or defers, so the root never reaches viewControllerStack and never gets its push callback. Rather than rewrite Push's transition handling, I'll check afterwards whether viewControllerStack.Last() is the new root. If it isn't, I'll call InvokePushOnViewController and add it myself. This keeps the normal path unchanged.

While here, the backward walk in the pop-to-target branch reads viewControllerStack[v--]. The post-decrement re-reads the element at v instead of stepping to the one below. It should be --v. Also, lastNonModalPopped can stay null, for example when only modals were removed, so InvokePopOnViewController needs a null guard. A test should push, run the loop only partway, set a new root, then assert it is CurrentView and active, and that a following Push becomes current.